Two modal dialogs opened from the tactics manager view, FrmAddEditPointsFor and FrmBasePriceDetail, are never disposed after they close. Each time a user opens one, its window handle and controls linger until garbage collection. These forms should be released as soon as they close.

Right now each handler builds a new FrmAddEditPointsFor or FrmBasePriceDetail, calls ShowDialog, and drops the reference. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So the native handle and every child control stay alive until the finalizer runs, and repeated use of the view keeps piling them up. The fix is to wrap each construction in a using block so Dispose runs when ShowDialog returns. The dispose also happens if the dialog throws. I prefer this to an explicit Dispose call after ShowDialog because that would be skipped on an exception.

The cast on BasePriceID stays inside the using expression. If the cast fails, no form exists and the existing catch still reports the error. Neither handler reads anything from the form after it closes, so disposing it right away loses nothing. A useful test opens and closes each dialog, then checks that the form reports IsDisposed.